The single-record cell widget's property introspection does not have the per-class and per-instance caching state that similar model classes use. It should cache its property lists the same way, and its `Properties` signature should be unambiguous, so the class builds alongside the related model changes.

`AbstractSingleRecordCell` overrides `Properties` and probably also supplies the specific and full property collections, but it declares none of the backing state those members rely on. Other model classes in this effort are getting the same set: `UserException` and `ReferenceParameterArgument` have an instance `properties` enumerable plus static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. I'll follow that pattern here, with `properties` per instance and the three lists static, since they describe the class rather than any one cell. The element type of those static lists should probably match the siblings; I still need to check it. I also want to fully qualify the `IEnumerable` in the `Properties` override through `global::System.Collections.Generic`, probably because namespace imports are shifting elsewhere and a bare name could bind to the wrong type.

Because the lists are static, they are shared by every instance, and subclasses are shared too unless they shadow them. I need to check how derived cells use them. A test should check that repeated `Properties` calls on one instance return the cached sequence with the same contents and order. It should also check that two instances see the same specific and full property collections.